Two things go wrong on new cards. A width typed in inches in the new-card dialog comes out ten times too small, and the margins and spacing are not converted at all, so 3 inches wide with a 1-inch left margin does not give 76.2 mm and 25.4 mm. Separately, text alignment fails on a card that has a picture frame. Both should just work.

The inch setter sets InchWert to 2.54 when inch mode is on. That is centimetres per inch, but card lengths are kept in millimetres, so any value multiplied back by InchWert is off by a factor of ten. The right factor is 25.4, and I'll fix the doc comment's example along with it. The dialog's width and height handlers already multiply by InchWert, but the margin and spacing handlers store the raw value. Those have to multiply by InchWert as well, in both their LostFocus and ValueChanged handlers. A test should create a card with 3 inches width and a 1-inch left margin, switch back to mm, and expect 76.2 and 25.4. It should then restore prg's values, because the dialog keeps them for later sheets.

For alignment, the text-alignment dialog probably records a Schriftänderung undo step for every frame. A picture frame has no entry in schrift, so schrift(0).getIndex(id) returns a negative index, and undoSichern probably fails on it. I'll guard this once in undoAdd rather than filtering in each caller: for that type, when the frame has no text, just return. Such a frame has no text to keep, so skipping it loses nothing. In that case the early return comes before the redo list is cleared. A test should align the wizard's default "mit Bild" card with layout 2 and check the Data7 and Data11 positions.